The interop declarations for the GX controls, including GXButtonClass, set their type-library attributes with bare numbers cast to short, such as 38 and 0x40. Nobody reading them can tell what those values mean without looking them up. They should state their meaning by name, so the declarations are readable and reviewable, while compiling to exactly the same metadata.

Right now GXButtonClass carries TypeLibType((short) 38) on the class and TypeLibFunc((short) 0x40) on SetToDefaultSize. The GXPanel, GXLight, GXSwitch, GX3PosSwitch and GXIllumButton classes use the same pattern, and so does _DGX3PosSwitch with InterfaceType((short) 2) and TypeLibType((short) 0x1010). The runtime accepts these values, but they are opaque. The fix is to use the framework's flag enums: 38 becomes FCanCreate | FLicensed | FControl (2 + 4 + 0x20), 0x40 becomes TypeLibFuncFlags.FHidden, 2 becomes InterfaceIsIDispatch, and 0x1010 becomes FHidden | FDispatchable. Adding a comment beside each number would also explain it, but a comment can drift from the value and the enum cannot, so named flags are the better choice.

Every replacement must OR to exactly the old number, or the metadata will change quietly. I'm leaving the DispIds, the ComSourceInterfaces strings and the attribute order alone. The comment on GXButtonClass.SetToDefaultSize says its DispId (0x13) must match _DGXButton's, so that stays fixed. The other _D interfaces, _DGXButton probably among them, likely need the same cleanup, and I still need to check them. A reflection test should assert that TypeLibTypeAttribute.Value is still 38 on each class, that TypeLibFuncAttribute.Value is 0x40 on SetToDefaultSize, and that the interface values are unchanged.